Several world builtins misbehave in ways that break ordinary DM code. A savefile created with new /savefile(name) does not open that file the way savefile(name) does. ImportText(path, source) reads the wrong argument and keeps every value as raw text, so numbers stay strings and quoted values keep their quotes. Matrix Turn and Scale throw away the transform a matrix already holds, and M1 * M2 is composed in the wrong order. These should behave as DM does, and the same whether a world runs from source or from a built .dmb, since Daemon and Seeker load the built form.

Today the savefile datum's call handler never treats New specially. It calls LoadFromDisk and then switches on the method name. That means new /savefile("x.sav") runs without any path set, so a later new /savefile with the same name cannot see what the first one wrote. ImportText splits args[0], which in the two-argument DM form ImportText(path, source) is the path "/", not the text. Every value it reads goes in through CraftValue.FromString. Because of that, hp = 7 cannot take part in arithmetic, and role = "mage" keeps its quote marks.

For savefiles, I set "path" from the first argument when New has any, before LoadFromDisk runs, and return the datum itself from New. ImportText reads args[^1], so both the one-argument and the two-argument forms work. Each value is then sorted into one of three cases. A value wrapped in double quotes is stored with the quotes stripped. Anything else that parses as an invariant-culture number is stored as a number. Whatever is left stays a string. Parsing with the invariant culture keeps "7" from depending on the machine's locale.

The matrix code has the same kind of fault. Turn writes a, b, d and e as if the matrix were the identity, and Scale overwrites a and e. Any earlier Scale is lost as a result. I could special-case the identity, but DM's rule is that each operation follows what the matrix already does. So Turn computes the rotation times the current rows, and Scale multiplies the first row by sx and the second by sy, with sy defaulting to sx. Multiply should mean "M1, then M2", so the products are reordered to apply M2 on top of M1. I should check that the translation terms c and f carry through that reorder.

The test file needs a way to exercise the built path and not only the source path. I will write a small helper that builds the code with CraftBuild.Build into a temporary directory. It resets WorldRegistry and TypeRegistry, loads the .dmb into a fresh Interpreter through LoadFromDmb, runs it, and splits the output the same way Run probably does. TypeRegistry is reset again in the finally block so later tests are not left with the built world's types.

The savefile test opens S, writes a name and a list, reopens the same name as T, and reads both back with >>. It also checks that K[2] >> k on a plain list is still a shift, so k stays 1. It then runs ImportText with a numeric value and a quoted one. For plain files, two << appends followed by >> should give "one\ntwo\n", so the length is 8 and the text prints across two lines. Each savefile name includes a fresh Guid, so the source run and the built run cannot see each other's data. The cleanup removes the JSON files under LocalApplicationData/CraftPlusPlus/Saves along with the temporary directory.

The matrix test is worked out by hand. Scale(2), then Translate(1, 0), then Turn(90) should give 0 2 0 -2 0 -1; under the old overwrite behaviour it would not. It also checks that P / P rounds to the identity, that adding and then subtracting matrix() leaves P unchanged, and that vector + vector and vector * number work. Finally it checks that new /matrix() followed by Scale(2, 3) gives a=2, d=0, e=3. I also extend the database test to cover a second /database opened on the existing file with Open, confirming that it reads back the stored score 7.